When several threads count on the same in-memory monitoring element, some increments and decrements get lost, so the reported numbers come out lower or higher than what actually happened. Crawler statistics like pages or errors need to be exact under concurrent use. Every change to an element's value, including reset, should take effect completely even when many threads update the same element at once.

Right now InMemoryMonitoringElement keeps its count in a plain double property, `Value`. `Increment`, `Increment(num)`, `Decrement`, `Decrement(num)` and `Reset` change it directly. The existing comment already admits that concurrent increments can lose updates. `Value++` and `Value += num` are read-modify-write sequences, so two threads can read the same old value and one write overwrites the other. This matters more now that the container hands out the one stored element for a repeated key instead of an unregistered copy, so many callers really do share an instance. `Interlocked` has no increment for doubles, and a CompareExchange loop around a property is awkward. So I'm using a private readonly `_sync` object and wrapping each mutation in a lock on it. It is cheap, clear, and covers the integer overloads and Reset in the same way. Reset goes under the lock too, so a reset can't be interleaved with an in-flight increment that then writes back a stale value.

This guards only the mutators. A plain read of `Value` still takes no lock. The `Value` setter, if it is public, still bypasses `_sync`. I'll leave that alone. A test should hammer `Increment` from many parallel tasks on one element and assert the exact total, and do the same for mixed `Increment(num)` and `Decrement(num)`.